Several account-management pages each carry their own private copy of the static-resource lookup, and the copies disagree: one throws on an unknown key, another quietly returns null. Pages should resolve resources the same way, with one consistent result for a missing key.

Right now this page's private FindStaticResource checks the page's Resources first, then Application.Current.Resources, and throws KeyNotFoundException when neither has the key. LookUpCustodyPage has a near-identical copy that returns null instead. Callers such as the label factories cast the result to string for FontFamily. A null there silently leaves the default font, while a throw fails loudly, so the same typo in a key behaves differently depending on the page. Patching each copy would keep the duplication and let them drift again, so I am dropping the per-page copies and having both pages resolve the name from one shared place.

Every remaining call site, including the cell-template factories now wired into the data grid's columns, still calls FindStaticResource unqualified. The shared version has to be reachable under that name from each page, and I still need to check the other pages that probably hold their own copies. The shared version must keep page-over-application precedence and choose one outcome for a missing key. Tests should pin down that a page-level key overrides an app-wide one, that a key found only at the application level resolves, and what a missing key does.